The tab selection code in these components carries a redundant (object) cast on one branch of the conditional that picks the selected tab. Other files carry needless fully qualified type names. This is code-style noise and analyzer warnings; the code should read cleanly with unchanged behaviour.

Right now the constructor and HandleServiceToggled set Tabs.SelectedItem to ContentTab when the service is enabled and ServiceTab otherwise. One branch casts to object. SelectedItem is probably typed as object, and the two tab fields are probably the same element type, so the conditional already has a common type that converts implicitly. If the types did differ, target-typed conditionals in newer C# would still resolve against SelectedItem. Either way the cast adds nothing. I am dropping the cast rather than casting both branches or adding a temporary variable, because the plain expression is the clearest form.

The same cleanup applies elsewhere. The component using ActiveTab and PassiveTab has the same cast. Logger and Service spell out System.IDisposable, and MagnifierControl spells out System.Windows.Interop.HwndHost. Those files probably already import the namespaces, but I still need to confirm the using directives so they compile. No behaviour changes. A check should confirm the build succeeds and that toggling the service still switches between the content and service tabs, including inside the dispatched callback.